The hero exceed (star-up) window breaks when a hero has no star row for its current star level. The window fails while filling in the copper cost, and again when checking whether the player can afford the upgrade. A missing row should simply mean there is no cost. Separately, switching to the soul panel shows the wrong hero's soul data, because the hero's instance id is passed where the template id is expected. Both need fixing so the window works for every hero.

When the window sets up the copper cost, it reads heroStar.Cost.Count without checking heroStar first. The existing comment admits this: the null check comes later, so a missing star row fails at that line. The affordability check has the same problem. heroStar1 comes from DBStore.instance.getHeroStarbyHeroIDAndStar using the tid and Star, and its Cost is read with no guard. I'll guard both conditions with a null check so that a missing row goes down the same path as an empty Cost list. That path is the else branch the code already has for the no-cost case. It probably hides starCopper and leaves costBl at its default, though I still need to confirm that. I'm choosing this over returning early because the rest of the setup should still run.

In the two branches that open the soul panel, SetHeroSoul is called with info.heroUid. The nearby lookups all key star data on info.tid, so SetHeroSoul most likely expects the template id, and I'll pass that instead. I should check that SetHeroSoul really does look up data by tid. Tests should cover a hero with no star row for its level, where the window opens without error and shows no copper cost. They should also confirm that the soul panel shows data for the selected hero's template.